The club-assignment code in LocalizedTextForm's save path is hard to follow. It uses four small holder classes for the selected club, and their fields and locals have positional names: LeftDetail, RightDetail, ThirdDetail, FourthDetail, leftHolder, rightHolder, thirdHolder and fourthHolder. None of these names says whether the value is the player's club or the second club. Someone reading or changing the transfer logic has to trace which combo box fed each one. I want these names to state their role so the code reads plainly. Behaviour must stay exactly the same.

When the form saves, it handles two combo boxes, clubCombo and secondClubCombo. For each one there are two branches, depending on whether the player already has a club. When clubId is -1 the player has none, and secondClubId plays the same role for the second combo. Every branch builds a small holder object, stores the selected TaggedCode in it, and reads that stored value from a lambda passed to ContactRecords.Find to locate the target ClubRecord by matching dcj. The same value then fills editedPlayer.djr and ClubName, or the second-club fields. The holders exist so the lambda has something to capture.

The trouble is the naming. ClubFilterHolderA and B both carry the primary club but call it LeftDetail and RightDetail. C and D carry the second club but call it ThirdDetail and FourthDetail. Their locals are leftHolder, rightHolder, thirdHolder and fourthHolder. That reads like four unrelated things when there are really two concepts, each with two branches. It also makes a mix-up easy, such as comparing the second-club selection against the wrong id.

I will rename by role. The A and B fields become Club, and their locals become clubHolder. The C and D fields become SecondClub, and their locals become secondClubHolder. Each branch sits in its own if block, so reusing the local name in sibling scopes is legal C#. I could go further: merge A and B into one class, drop the holders and capture the TaggedCode directly in the lambda, or pull the duplicated transfer logic into a helper. Each of those changes more code than the naming problem needs, and could change how the lambdas capture values. I will keep the four classes and only rename, so the change stays mechanical and easy to review.

The field renames touch the nested class declarations as well as the method bodies. Every use needs updating: the assignment from SelectedItem, the comparison against clubId or secondClubId, the Find lambda, and the GetCode and GetLabel calls that write into editedPlayer. These holders are private nested classes, so nothing outside LocalizedTextForm can reference them. I still plan to search the project for the old names in case another partial part of the form uses them.

Behaviour must not move at all. The conditions stay exactly as they are. That includes the branch for the second club with no prior assignment, which checks the selection against clubId twice. It also includes freeSlots > 1 and dde.Contains(-1), and the ddd++ and dde.Remove(-1) / Add sequence. I will only swap identifiers and will not touch any expression's structure. I will leave IsCurrentClub, IsSecondClub and IsMissing alone.

There is nothing new to test, but a check should confirm the code still compiles. A behavioural test should then cover all four cases and confirm that djr, ClubName and the club records' ddd and dde counts come out the same as before: assigning a first club to a player with none, moving a player between clubs, and the two second-club cases.